Several pieces of client logic already exist but are never switched on. A server's context menu in the object inspector has no commands to export its settings to a file or import them back. The player never returns to the first live view when the archive sits idle. Archive views marked to play by themselves do not autoplay. The debug camera diagnostics and threads commands never appear. All of these should work, including with tests that drive them.

Today the form's start sequence builds the controls, the tooltips and the video panel, then starts the pseudo-server. Nothing subscribes the form to the inspector's context-menu requests, and nothing creates the idle-return logic or the autoplay controller. I am putting this wiring in a separate partial part of главнаяФорма. It makes the form a context-menu extender that offers "Экспорт настроек" and "Импорт настроек" for a ready server the user may configure, and "Отладка\Диагностика" for a video input when debug commands are shown. It also starts Open1stViewLogic using StartupSettings.PlayerViewHoldPeriodMinutes, where 0 means off, and adds a threads item to the help menu. In the main file I call this from start, stop Open1stViewLogic in stop, and re-create the autoplay controller every time the view changes, but only when the view is archive and has Autoplay set.

закрытьДиалогСбоку currently just invokes the закрытьСбоку delegate. The export mechanism calls it before its overwrite question while its own file dialog is still open, so it has to do exactly one thing: take the side dialogs off panel_ДиалогаИИнспектора and bring the inspector back. The dialog's continuation should run when the dialog itself ends, not here. I still need to check where закрытьСбоку is set and whether anything else relies on it. A test should run a real export through the context menu and the save and parameters dialogs. It should check that the file holds device and caption settings but leaves out port, ip and id, then import the file back.